Module1 is split across many partial files, and it no longer builds cleanly. Members are declared more than once, and several extern imports name no library or entry point. I want one consistent set of members so the class compiles and native calls resolve at runtime.

In this file, `UseRealloc` only returns false. `FreeOverruleMemory` is a one-line wrapper that passes its pointer to `odrxFree`. Across the other partial files of Module1, `odrxFree`, `xre`, `xrf` and `xri` are each declared several times and `memmove` once, with empty `DllImport` names where they have one. I'm reducing those to a single `odrxFree` and a single `xri`, each bound to TD_Mgd_23.12_18. These two helpers look like more of the same clutter: thin wrappers that are probably unused or defined again elsewhere in the class.

Before I drop them, I need to search the project for callers. If anything still calls `FreeOverruleMemory`, I'll point it straight at the remaining `odrxFree`. Any call to `UseRealloc` would need to keep the false-branch behaviour. I prefer deleting them over renaming them, because renaming keeps dead code around.

The build is the main check. It should finish with no duplicate-member errors. Overrule objects should still be freed through `odrxFree`, and `DestroyHighlightOverrule` should still work.